The Crack of Time lobby breaks when the chapter list has more than 30 pages. Paging right past page 30 indexes beyond the fixed table of scroll positions and fails. Paging should work for any page count the grid reports. Each extra page should stop at the same spacing as the first 30.

Right now ChapterPosition is made once as a 30-entry array, with each stop at -220 + i·390. The right-arrow handler increments Chapter_Index and clamps it to g_iUIGridCount. Nothing stops that clamp from going above 30. The code that later reads ChapterPosition with the index probably goes out of range. I still need to confirm exactly how the index is used, but the constructor comment already admits it fails past 30 pages.

I'll leave the fixed 30 entries alone and grow the array only when needed. Once Chapter_Index is clamped, if it is greater than ChapterPosition.Length, I resize the array to Chapter_Index and fill the new slots with the same formula. Picking a larger fixed size would just move the limit. Rebuilding the whole table on every page would redo work for no reason. PvpLobbyManager has the same pattern with its own 150 + i·450 spacing, so it gets the matching fix. Array.Resize needs System in scope here. A test should page past 30 and check that each new entry equals -220 + i·390 and that the array length tracks the index.